The event scripts hold map-event flag results in locals named checkT, checkT1, checkT2 and so on. The names say nothing about which flag was read, so the branching is hard to follow. Each local should be named after its flag so readers can see the logic without counting indexes. Behaviour must stay the same.

In ev_act4key2, Start and setKey2Get each read the "04_key2Get" flag from GameManager.checkMapEventFlag into a local called checkT. Start then destroys the object if the flag is set. setKey2Get plays the "key2_g" animation if the flag is set. The same generic name turns up across the act scripts, and in places like the puddle and vent handlers, checkT1 through checkT4 make the conditions hard to check against the flags they stand for. I'll rename each local after its flag's suffix, so here it becomes key2Get, and I'll apply the same rule to the sibling scripts.

I'm keeping the explicit `== true` comparisons and the brace style as they are, so this stays a pure rename and not a restyle. Each local is scoped to its own method, so reusing key2Get in both methods causes no conflict. Nothing outside the methods refers to these locals. There's no new behaviour to test; the check is that the project still compiles and the flag-driven paths behave as before.